The XML file reader is hard to follow because some of its loop variables are badly named. Inside the measurement section, the variable that walks over a measurement node's children is called `measurement`, though each value is really an Items, Settings, BaseUnitContext, Metadata or DebugMetadata child. In the panel-layout and detector-icon sections, the loop variable is just `p`. Anyone maintaining the parser has to stop and work out what each node is. The names should say what the nodes are, so the code reads plainly. Parsing behaviour must stay exactly the same.

Right now the reader walks the file's child nodes and branches on each node's name. For a measurement, it loops over `measurementNode.ChildNodes` with a variable named `measurement`. It then checks that variable's `Name` against "Items", "Settings", "BaseUnitContext", "Metadata" and "DebugMetadata". In the BaseUnitContext branch it reads `measurement["SessionIndex"]`, `measurement["SessionId"]` and `measurement["SessionStartDate"]`. The two metadata branches pass it to `ReadMetadata`. Further down, the PanelLayouts and DetectorIcons sections each loop over `childNode.ChildNodes` with a variable called `p`. They pull attributes such as "columnsPerRow", "probeKey", "fontScale" and "name" off it, and in the icon case they also read `FirstChild.Value`.

The trouble is only with naming. The value called `measurement` is not a measurement. The measurement is `measurementNode`, and this value is one of its children. A reader who sees `measurement["SessionId"]` will probably assume the session data sits directly on the measurement element, not on a BaseUnitContext child. The name also sits close to the metadata and settings collections that are built up for the measurement, which makes it easy to confuse with some measurement object. `p` tells you nothing at all, and the same single letter is used in two sections that mean different things.

I'm going to rename the measurement loop variable to `measurementChild`. That keeps the link to its parent and makes clear it's one child element, not a specific kind, which fits because the loop branches over several kinds. I considered giving each branch its own variable, or pulling the branches into helper methods. That would change the structure more than a clarity fix needs, so I'm keeping to renames. In PanelLayouts, `p` becomes `layoutNode`, since each node turns into a `PanelLayout`. In DetectorIcons, it becomes `iconNode`, since each node supplies a detector's key and icon bytes. The inner variables `measurementItem`, `item`, `setting` and `key` already say what they are, so they stay.

Every use has to change along with its declaration. For the measurement loop that means the `Name` checks, the `ChildNodes` access for Items and Settings, the three indexer reads in BaseUnitContext and the two `ReadMetadata` calls. For the two `p` loops it means every attribute read, the `ChildNodes` walk that fills `layout.Keys`, and the `FirstChild.Value` passed to `Convert.FromBase64String`. Missing one would either fail to compile or, worse, pick up some other variable in scope. So I'll check that no outer name can capture a leftover reference. None of the new names are used elsewhere in those loops as far as I can tell, but I'll confirm against the whole method. Other files are getting the same kind of naming cleanup in this pass, and none of them should depend on these locals.

Behaviour does not change. The same nodes are visited in the same order and the same attributes and values are read. `ReadMetadata` gets the same argument, and `version` is passed through as before. Settings, the base-unit session fields, layouts and detectors fill in identically. Because nothing about the logic changes, anything the nearby comments describe, such as an empty Setting element or duplicate probe keys, is a separate matter that this work doesn't touch.

For testing, what matters is that the output is equivalent. Loading a representative file should give the same measurements, settings, base-unit session index, id and start date, metadata and debug metadata, panel layouts with their keys, and detector icons as before. Existing reader tests should pass unchanged. If there is no test that parses a file with BaseUnitContext, PanelLayouts and DetectorIcons sections, adding one would lock in the current results and help with later cleanups.